The segment editor code in the Cyvovo.Beldalio.Core.UI.SegmentEditor namespace refers to `Tool.NetworkToolIntegrator`, which probably does not resolve from there. The integrator lives under Cyvovo.Novapoint. The measurement logic needs to reach the integrator's current date again so the project builds.

In two places this class reads `Tool.NetworkToolIntegrator.Ins.CurrentDate.Value`. The first seeds the `measured` date when it walks `m_refLinkPartsListOf`. The second resets `MeasurementDtPicker` when a valid approved length is entered. Because the class sits in the Cyvovo.Beldalio.Core.UI.SegmentEditor namespace, the partial name `Tool` most likely resolves against Beldalio, where it does not exist. The integrator actually lives under Cyvovo.Novapoint.Core.UI.SegmentEditor.Tool. Related files are being fixed the same way: one now names the Beldalio `Networks.RefLinkNetwork` explicitly, and another names `Cyvovo.Novapoint.Core.QuadriAttributeType`.

I'll fully qualify both references rather than add a using directive for the Novapoint segment editor namespace. Both namespaces seem to define same-named nested parts such as `Networks`, so a broad using could bring in new ambiguities elsewhere in this file. Behaviour stays as it is, including the `.Value` read on `CurrentDate`. The check is that the project compiles and that entering a valid approved length still sets the picker to the integrator's current date with method "1".